The input forms' designer code sets `CollectionBehavior` on each `HyperTextBox` using a mix of old `CollectionFillingBehavior` names: `ValuesOnly`, `ValuesAndDescriptions`, `Regex`, `StartsWith`, `Search`, `Default`, `Manual`, `Automatic` and `Instant`. Boxes that fill the same way are labelled differently from form to form. The behavior is being reduced to two modes: `Complex` for boxes that fill their list from a data source, and `Simple` for plain boxes. Every form should use those two names consistently, so the designers compile and behave the same everywhere.

In this form, four boxes use `ValuesOnly`: `htbManufactureGroup`, `htbManufacture`, `htbSupplier` and `htbProduct`. Three use `ValuesAndDescriptions`: `htbLength`, `htbMeasureType` and `htbCodeDCB`. Each of the four `ValuesOnly` boxes sets `DataFieldText` and `DataFieldValue`. Three of them also name a `DataTable`: "MANUFACTURE", "VW_SUPPLIER" and "vw_prod_chemistry_manufacture". None of the three `ValuesAndDescriptions` boxes sets any data field. So in this form, the old value only says whether a box is data-bound.

The other forms say the same thing in different words. Their bound boxes (customer, supplier, product and the DCB/group lookups) use `Regex`, `Default` or `Automatic`. Their unbound boxes (length, date, number, name, register) use `StartsWith`, `Search`, `Manual` or `Instant`. Once the behavior has only two modes, all of these old names have to go. Probably the enum no longer declares them, which would stop every designer file from compiling until it is updated.

I could map each old name directly to a new one, and that would work. No old name means different things across forms. In this file, the bound boxes are the ones called `ValuesOnly`, which reads backwards from what the name suggests, and it is unclear why. So I classify each box by what it actually does. If it has `DataFieldText`/`DataFieldValue` and pulls items from a table or query, it becomes `Complex`. Otherwise it becomes `Simple`. Here that means `htbManufactureGroup`, `htbManufacture`, `htbSupplier` and `htbProduct` become `Complex`, and `htbLength`, `htbMeasureType` and `htbCodeDCB` become `Simple`. I touch nothing else in these blocks.

A few cases need care. `htbManufactureGroup` has text and value fields written with an alias ("m.NUMBER", "m.id") but no `DataTable` in its block. Its source is probably supplied elsewhere, likely at run time, but it is still a bound lookup, so `Complex` fits. `htbCodeDCB` is unbound in this form, yet a box with the same name in another form is bound with `DataFieldText` "NAME". The rule handles that correctly, because it looks at binding, not the control name. `htbMeasureType` is blocked and a drop-down but has no data fields. Its items are probably added in code, so it becomes `Simple`, and I need to confirm that filling still works in that mode.

Beyond the designer files I can see, other forms change too. I still need to search for every use of `CollectionFillingBehavior` and `CollectionBehavior` outside designer code. That includes code-behind that sets the property at run time and any `switch` inside the control that branches on the old values, since both need the same two-way classification. The designer serialises whatever the control exposes, so the enum change and these files have to land together.

A test should check that each affected form constructs and runs `InitializeComponent` without errors. For this form, it should check that `htbManufacture`, `htbSupplier`, `htbProduct` and `htbManufactureGroup` still show their rows with the right text and value. It should also check that `htbLength`, `htbCodeDCB` and the `htbMeasureType` drop-down still accept input and list their manually supplied items as before.